The insurance journal filter panel still uses old lookup kinds: Insurance for the insurance company field, MemberLegal for the organization field, SRO for the SRO field and ProperLocality for the region field. The lookup catalogue has been reorganised across the BRATENIA plugins. Elsewhere, SRO pickers now use the Company lookup and registrar pickers use User. This form needs to match. Each filter should list the right kind of entity: insurance companies, SRO member organizations, companies acting as SROs, and regions. Otherwise the journal either fails to build or filters on the wrong data.

Right now the insurance journal form's designer code sets four LightLookUp controls to these LookUpEnum members. lluInsuranceCompanyId uses Insurance, lluOrganizationId uses MemberLegal, lluSROId uses SRO and lluRegionId uses ProperLocality. The rest of the controls' setup is ordinary designer boilerplate: location, size limits and MaxLenght. It has nothing to do with the problem. The cause is the lookup enum rework happening across the plugins. The SRO concept is being folded into a general Company lookup. The financial report, inspection reference, entry application journal and incoming documents type forms all move their SRO lookups, including former CodeSRO usages, to LookUpEnum.Company. Registrar columns move from UserSRO to User, and SROEnum gains names such as None, DEV, GEO and PRJ. This form has to follow along or it points at enum members that are probably being retired.

For each control I pick the new member that fits what the field holds, not the nearest spelling. The organization filter lists SRO members, so SROMemberForm suits it better than a general Company lookup, which I reserve for the SRO selector as the other forms do. The insurance company field becomes InsuranceCompany, which is narrower than the old Insurance and matches the column name. The region filter becomes Region instead of ProperLocality. ProperLocality reads as a settlement-level list, while lluRegionId plainly wants regions. One thing still needs checking: whether the Region lookup returns the same identifiers the journal query filters on. If ProperLocality keys were being sent before, the filter semantics change.

I am editing only the LookUpType assignments. The controls' positions, sizes and other properties stay as they are, so the layout is untouched. An alternative would be to keep the old enum names as aliases. But the other forms already use the new names, and keeping two names for one list would just invite drift. Other plugins referencing SRO, UserSRO, CodeSRO, MemberLegal, Insurance or ProperLocality still need a search, so nothing breaks once the old members go away. That search should cover grid lookup columns as well as panel controls.

A test should open the insurance journal and confirm each filter's dropdown fills with the expected entities. Choosing an SRO, an organization, an insurance company and a region should each narrow the journal correctly. A build check should confirm no remaining references to the removed lookup names in the form plugins.